The report-result controller and several sibling controllers no longer build against the current shared library. The calls that log errors through T.AddError, both in the required-field check and in the exception handler, do not compile. The API should build again, with errors still recorded and the same 400 responses as before.

Right now this controller logs errors with `_ = T.AddError(...)` in two places. One is the branch where ReportNumber is empty or OA_MacrosID, Year or Month is zero. The other is the catch block, which records ex.Message under "PostGetDataTableReportResult". The discard assignment only compiles if AddError returns a value. The helper's signature has probably changed to return nothing, and assigning a void call to a discard is a compile error. The fix is to call AddError as a plain statement. The arguments, the error type and the control flow stay exactly as they are. After the call the method still falls through to the shared 400 ending.

The same pattern appears in the other controllers: EmployeeResults, EmployeeMonthAccrueds, ReportNumbers, YearAccrueds, SalaryAccounts, ListProps and SalaryAccruedsArchive. All of them need the same edit, or the project still won't build. The call to Account.AddNew also needs the new category and extra argument. A test should check three things: the project compiles, a request missing a required field still returns 400 with the "are required!" message, and a thrown exception still ends up recorded through AddError.